The test helpers duplicate the 4bpp 8x8-tile byte-offset formula in both the pixel reader and the pixel writer. If one copy is edited without the other, reads and writes silently disagree and the banner tests become unreliable. The offset should be defined once, with identical results.

Right now `Pixel` and `SetPixel` each compute the byte position inline as `((y / 8) * 4 + x / 8) * 32 + (y % 8) * 4 + (x % 8) / 2`. That is four tiles per row, 32 bytes per tile, four bytes per tile row, and two pixels per byte. The low nibble holds the even x, and both helpers apply that rule to the same byte. Having the formula copied twice is the weak point, because a fix applied to only one copy would let a test write a pixel in one place and read it from another. The viewer code is being tidied the same way, with its BGR555 decoding moved into one place.

I'll pull the offset into a private static helper taking `x` and `y`. Both callers will add `pos` to its result, and the nibble selection stays in each caller. A table or a shared read/write method would be more than this needs. Because this is a pure refactor, the existing tests that round-trip pixels through `SetPixel` and `Pixel` should pass unchanged. Tile corners and odd x are the cases worth checking.